Looking up a date in the trading calendar by indexer does not identify holidays. If a stored holiday such as Christmas falls on a weekday that normally has sessions, the returned day is not marked as a holiday and carries no name. Callers need that date to come back as the named holiday.

The calendar indexer builds its Day from GetTradingSessions(date). When that returns a non-empty collection, it probably produces an ordinary session day. Holidays are stored in _holidays, keyed by MonthAndDay with the name as the value, but the indexer never consults them. So 25 December 2024, a Wednesday with sessions, looks like a normal trading day even after AddHoliday. The fix is to check IsHoliday(date) first in the getter and, if true, return a new Holiday built from the month, day and stored name. Doing it before the session lookup means the weekday's sessions cannot take precedence. I still need to confirm that IsHoliday uses the same month/day key, so the dictionary lookup cannot miss.

The test adds Christmas to a stock's calendar and indexes 25 December 2024. It asserts IsHoliday, and that casting to Holiday yields the name "Christmas". It also asserts that 24 December is not a holiday, so the check does not spread to neighbouring days.